Some local names in the hex-belt code are misleading, and they make the inserter patch setup and the belt-speed repair hard to read. The transpiler shared by both inserter updates is held in a variable called "guard", but it scales travel and guards nothing. The flag that records whether a saved belt speed was a boosted multiple of native is called "nativeBoost", which reads as the opposite of its meaning. I want these renamed to say what they hold, with no change in behavior, so later work on belt and inserter speeds is less error-prone.

The registration block creates one HarmonyMethod pointing at ScaleInserterMotion and patches it as a transpiler into both InserterComponent.InternalUpdate and InternalUpdateNoAnim. The comment above it says that one transpiler serves both paths so they share the same travel scaling. Calling that object "guard" suggests it is a prefix that blocks something, so I'm renaming it scaleInserter to match the method it wraps. In the belt loop, the local holds WasBoosted(belt.speed, nativeSpeed). When it is true, the belt speed is reset to native. It is read again later: a belt that was not boosted is skipped unless its speed equals native and its path segment's SegmentSpeed counts as boosted. "nativeBoost" reads as "boost of the native value", so beltBoosted is clearer.

This is a rename only, and the call order, conditions and patch targets stay identical. I'm keeping the rename local, not reworking the loop, because the logic itself is fine. It also fits the wider cleanup going on elsewhere, where names like lcField and assembly become lastCasterField and starAssemblyType. Both names are locals, so nothing outside their scopes refers to them. Still, I should check that no other place in this file uses the old spellings, and that scaleInserter does not shadow a field.

No new test is really needed, since behavior does not change. Any existing check still applies: a belt saved at two or three times native speed comes back at native speed, and both inserter update methods still get the transpiler.